When the nation-flag popup opens, the selection marker does not sit on the player's current flag. Confirming without picking a row can change the flag to something the player never chose. The popup should start with the current flag selected, move the marker to whatever row is clicked, and confirm the unchanged flag when nothing is picked.

Today `FlagMgr.Show` only calls `SetScreen` and `Open`. It never resets `m_nSelectnumber`, so `GetSelected()` holds whatever was left from before, probably 0 on a fresh popup. `Change_Flag` then sends that stale value when the player confirms without clicking a row. `FlagItem.SetScreen` has a second problem: it compares `GetSelected()` with `m_DBnum` before `m_DBnum` is reassigned from the table row. A recycled scroll item therefore compares against its previous index, and the marker lands on the wrong row. The fix is to seed `m_nSelectnumber` from `PlayerMgr.GetFlag()` in `Show`, and to move the marker check after `m_DBnum = kFlag.IDX`. Reparenting in `OnClick` alone would not fix the first frame, so the popup has to start from the player's real flag.

The tests need to pin down three things. On open, the marker's parent `FlagItem` should report the player's flag. After `kRow.OnClick()`, the marker's parent should be the clicked row's transform. A new case should open the popup and call `Change_Flag` straight away, then check that the local flag is unchanged. It should also check that the server row has the same `Flag` and has `OneFlag` set to "1". The existing test shows the flag can be changed only once, so confirming without a pick probably still uses up that one change.